In the round touch button's paint routine, the local variable that holds how far the button face is displaced is called YOffset. But it is added to the left edge as well as the top, and it is subtracted from both width and height. The pressed-state comment also says the face moves down and right. The name makes it look like a vertical-only offset, which is misleading to anyone tuning the pressed look or the shadow geometry. Rename it to say what it really does. Drawing output must not change at all.

Right now the paint code sets YOffset to 1. When the button is not pressed it fills a shadow ellipse with Art.ShadowBrush, inset by YOffset plus Style.ShadowWidth. When pressed it sets YOffset to 3 and draws no shadow. The border ellipse, drawn only when BorderWidth is greater than 0, and the face rectangle r both use the value. It is added to Bounds.Left and to Bounds.Top, and it is taken twice from Bounds.Width and twice from Bounds.Height. So it is a diagonal displacement on both axes, and the face shrinks by it on each side. Nothing about it is specific to Y. The existing comment says the face moves "down and right", which matches the arithmetic and not the name. Someone reading YOffset could reasonably think an XOffset belongs beside it, or "fix" the Left term as a bug.

I'll rename it to Shift. That word covers the down-and-right push without picking an axis, and it is short enough that the long FillEllipse and Rectangle argument lists stay readable. I considered splitting it into separate X and Y variables. That would invite the two to drift apart when nothing calls for it, so one name for one value is the honest model. The values 1 and 3, the branch on Press, and every arithmetic term stay exactly as they are. Only the identifier changes at each use: the declaration, the shadow fill, the pressed reassignment, the border fill, and the construction of r.

The variable is local, so nothing outside this method refers to it. I'll still search the rest of the method below the Analog branch for any remaining YOffset use before calling it done. Since rendering must be identical, the useful check is a comparison of painted output before and after, for pressed and unpressed, with and without a border. Pixel equality there is what confirms this is purely a rename.